The cached text drawable keeps a field and a public property called "cached id". The name makes it sound like a cache key or an internal detail. In fact the value is the string registry id that the displayed text came from, or the default key when the text was set by hand. Callers that ask which string a drawable shows have to guess what the property means. The name should say plainly that it is the string id. The Apply override's last parameter is also misnamed as "pressed" where "focused" is meant, and it should say that.

CachedTextDrawable keeps m_cachedId next to a StringBuilder m_text. SetId stores the registry id and fills the text from SessionRunner.Instance.Registry.GetText. SetText, SetBuilder and Reset set the field to StringRegistry.DefaultKey so that a later id comparison never matches. The append path records the id only when the text is empty, so later appends leave the field unchanged. The constructor starts it at the default key and then calls SetId. Across all of these the value is the source string id, not a cache key, so I want to rename the field to m_stringId and the public property to StringId.

I am keeping the sentinel logic exactly as it is. Reset, SetText and SetBuilder still write DefaultKey, and append still sets the id only on an empty builder. This is a pure rename, with no change to when the value gets invalidated. I could leave the property name alone and rename only the private field. But the public name is what confuses callers, so renaming only the field would miss the point.

The Apply override gets its bool parameter renamed from pressed to focused. The base Entity signature probably uses that name already, or is being updated to match. That needs a look. AnimatedCachedText overrides Apply as well and gets the same rename, so the names stay consistent down the hierarchy. The base body does nothing, so nothing reads the parameter here. Any code that uses the CachedId property has to switch to StringId, and I still need to search the project for those uses. Behaviour does not change. A test should check that StringId returns the id after SetId. It should check that StringId returns DefaultKey after SetText, SetBuilder and Reset. It should also check that appending to empty text sets StringId to the first appended id and that later appends leave it unchanged.